The day-sheet and task-sheet task-management reports each keep their own private code for reading an "hours:minutes" total, adding a row's hours to it, and writing it back. The two copies do the same job but are written differently, so they can drift apart and the two reports could start showing different totals for the same data. I want both reports to use the project's one shared way of parsing and formatting these totals. Their output must not change, including totals of 24 hours or more, which should keep printing whole hours, such as 25:00.

Both report pages define their own ParseTotalHours and FormatTotalHours. Parsing splits the text on ':' and builds a TimeSpan from the hours and minutes. Formatting writes (int)TotalHours and Minutes, each padded to two digits. The day sheet uses an interpolated string and the task sheet concatenates ToString("00") calls, but the result is the same. In the grouping branch, the running totalNormalHours, totalExtraHours and totalDriveHours are read as text, parsed, increased by the row's normal, extra or drive hours, and written back as text. So every sum goes through the parse and format pair once.

I plan to delete both private pairs and call time.track.logic.SharedUtils.GetTimeSpanFromString and SharedUtils.TimeSpanToHourFormat at all six call sites on each page. I am not making one page's helpers public, and I am not adding a base-class method to BasePageExtended. The logic layer is the better home, and any other page that needs the same conversion can use it from there. Before switching, I need to check what those two shared methods actually do. Parsing must accept hour values above 23, since a total like "25:00" comes back in. Something like TimeSpan.Parse would reject that or read it differently, so the method should probably split on ':' the way the current code does. Formatting must print whole hours from TotalHours, not Hours, so the days portion is kept. It must pad to two digits and drop seconds, just as the current helpers do.

The writes to "totalExtraHOurs" use a different casing from the read of "totalExtraHours". I am leaving that as it is here, but it deserves a separate look. A test should check that parsing and then formatting "hh:mm" returns the same string. It should check that 20:00 plus 05:00 gives 25:00, that a single-digit minute sum is still padded, and that both reports produce the same totals as before across all three columns.